In the serial receive path, the variable holding the previous length of rxBuffer is named l1. That name is hard to read and easy to confuse with "11". It is used as the buffer size, the read offset, the resize target and the log offset, so its meaning should be obvious to anyone reading the code. Behaviour must not change.

When data arrives, the code stores rxBuffer.Length in l1 and allocates a buffer of l1 plus the reported byte count. It copies the old bytes in and calls serialPort.Read at offset l1. It then resizes to l1 plus the count actually read, and later writes to sbfLog starting at l1 so that only the new slice is logged. Every use means "length of the data already held before this read", so oldLength says exactly that. I am only renaming. Allocation, Read, Resize and the logging offset keep the same arithmetic. The short-read case, where Read returns fewer bytes and the buffer shrinks, also stays the same.

Other files in this pass get the same kind of cleanup, such as tmp becoming reversedTrail. A rename alone needs no new test. An existing or quick test is still worth having: it feeds a partial read after retained bytes and checks that rxBuffer holds old plus new data and that the log receives only the new bytes.